Decoding an Outlet 1.5.7 SettingsChangedEvent from JSON does not fill in the fields that come from the base event type. The decoded event should carry both the inherited base fields and its own old and new settings, so consumers see the complete event.

In DecodeValObj for SettingsChangedEvent, the local t is the instance being populated. Only when vo is non-null is t a cast of vo. When vo is null, t is probably a freshly created SettingsChangedEvent, though that branch is outside the lines I have. The code then hands the original vo, not t, to base.DecodeValObj. In the fresh-instance case the base decoder gets null, so it either builds and fills a separate object that is thrown away or fails. Either way, the inherited fields on t stay unset, while oldSettings and newSettings are set on t and t is returned.

The fix is to pass t to the base call so that every layer writes into the same object. When vo was supplied, t and vo are the same reference, so that path behaves as before. A test should decode this event with a null vo and check that the base-class fields and both settings objects are present. I should also check whether sibling event decoders repeat the same pattern.